The odd-span, fractional-width sweep check sits apart in the rules test class as its own fact, while it is really a sizing check. It belongs with the existing sweep-size assertions so that all data-size expectations live in one place and the rules class covers only rules.

Right now RuleTests carries SweepRangeWithOddSpanAndFractionalWidth, which opens its own Rig, sets the parameters to 1530, 1531, 41 and checks width 102, height 64 and a 64-point X axis running from about 1530.0061 to 1530.9906. The sizing test in this file already sets a range, reads GetDataSize and GetSpecDataX, and checks the 1548–1552 axis points. The odd-span case is the same kind of check, so I'm folding it into that existing test. It will run right after those assertions and reuse the same rig, nWidth, nHeight and dblSpecX. I'm keeping the comment that explains the arithmetic: 127 steps give floor(127/2)+1 rows, and 41 divided by 0.4 truncates to 102.

Reusing the rig means the new SetParamInfo call has to replace the earlier parameters and not build on them. The fresh 64-point length and values check exactly that. I'm also trimming "sizes" from the RuleTests summary, because that class no longer covers sizes.